Loading a CSV whose first line is blank produces the wrong columns. The parser skips the blank line, so the real header is never read as column names. The column names should come from the first non-empty line, whether or not any data rows follow it.

The loader reads fields with a parser and decides a line is the header by checking that `parser.LineNumber == 2`. That value is the line number after the read, and the code assumes the header is the first physical line. When the file starts with a blank line, the parser probably skips it. The header then ends up with a different line number, so the check never fires and no DataColumns are built from it. Any data rows that follow then have no columns to land in.

A better test is whether the table has columns yet: when `loadData.Columns.Count == 0`, treat the first fields read as the header. That does not depend on how the parser counts or skips lines. A header-only file should still give the columns and zero rows. The test should check both cases. With a leading blank line, the columns should be WellID and Area and the single row should hold "1" and "2". With a header-only file, the columns should be WellID and Area and the table should have no rows.